When a chase ends in a high five, the burst particles on the impact shot do not show. The backdrop appears and the screen shakes, but the explosion of particles is missing. The burst should be visible and playing, already spread out, when the impact shot begins.

In the impact shot, the code hides bgCam, shows highFiveBg, and then switches highFiveParticle on and straight back off before calling Simulate(3) and Play(). The order is backwards. The object finishes the sequence inactive, so the simulated and played particle system sits on a disabled GameObject and nothing renders. The comment beside it also describes this wrong "on and off" order. I will swap the two SetActive calls so the object goes off and then on. That restarts it cleanly and leaves it active, and the three-second pre-simulation still makes the burst look spread out when play starts. I will fix the comment wording as well. I am not adding a separate reset path, because the off/on toggle already does that job.

The test in FriendTests should start with highFiveBg and highFiveParticle both switched off. It should drive a CHASE to the high five, wait for highFiveBg to become active, and then assert that highFiveParticle is active and its particleSystem.isPlaying is true.